Each job-queue row the FTP window writes out repeats its first column, so the output has an extra duplicate field and does not line up with the list's columns. Stopping the FTP queue also fails to wake a worker that is blocked waiting, so shutdown can hang. Both should work properly.

The loop over ListViewJobQueue.Items seeds each StringBuilder with item.Text and a comma, then walks item.SubItems. In WinForms, SubItems[0] is the item's own text, so the first column is written twice. I will start with an empty builder and let the sub-item loop emit every column. The separators probably come from that loop; I still need to check how it places commas so the row has no leading or trailing empty field. A test should round-trip one queue row and check that the field count equals the column count.

In the stop path, after BackgroundWorkerFtpQueue.CancelAsync() the code calls FtpQueueCtrlInfo.ReleaseAllManualResetEvent(). On FtpQueueControlInfo that method is an empty stub, so nothing is released. The window's real session is FtpCtrlInfo, inherited from FormFtpClientBase, so I will call the release on it and delete the stub so nothing can call it again by mistake. I also need to find any other callers of the stub, and a test should check that cancelling returns while a job is waiting.